The first-pay / VIP gift panel in the mall can crash when the mall model has no next VIP gift. This happens, for example, once every tier has been claimed. Pressing the get/pay button or refreshing the button state then dereferences missing data. Also, after a first-pay reward update, the panel keeps showing the old tier instead of the new current one. The panel should handle the "nothing left" case gracefully and follow the current tier.

Right now the button click handler and SetButtonStatus both read Singleton<MallMode>.Instance.nextipGiftVo.level with no guard. When MallMode has no next gift, which is probably after the last tier is claimed, both paths throw a null reference. The UPDATE_FIRST_PAY_REWARD handler only calls SetButtonStatus. So _showVipGiftLevel keeps pointing at the tier that was just claimed, and the items and weapon model never change to match the new current tier.

I'll add a null guard in both places rather than making MallMode always supply a placeholder object, since the data model may lean on null to mean "done". With no gift, clicking does nothing, and SetButtonStatus shows the "FirstPayView_500" label with the button disabled, then returns early. In the update handler, when a next gift exists, I'll reset _showVipGiftLevel to its level and call initItems and loadWeaponModel before SetButtonStatus. When it is null, the current display stays as it is and the button is simply disabled. I still need to check that "FirstPayView_500" reads sensibly as a finished or unavailable label. A test should cover three things: claiming the final tier leaves a disabled button with no exception, clicking then is a no-op, and claiming a middle tier moves the view to the next level.